When staff type part of a location name in the department cleaning request page, no matching locations are suggested. The page method that feeds that lookup should return the locations whose name contains the typed text, highlight the match, and say "No Data Found" when nothing matches.

The LoadAjax page method on HK_DepartmentCleaningRequest picks its output from the "Type" parameter through a Select Case, and no branch handles "LocationCode". A location search therefore comes back empty, and the user has nothing to pick. I want a branch that asks the data layer for locations whose HLC_LOCATION contains sFilter, ignoring case, ordered by name. Each hit becomes an entry in an unordered list whose link calls InsertLocationDetails with the name and HLC_CODE. The typed text in the shown name is wrapped in a red span, matched without regard to case, and when there are no rows a single "No Data Found" entry is returned. This follows the pattern the other branches probably use. Quotes in the name need escaping inside the javascript call, and the filter must go through Regex.Escape before it is used in the pattern.

The test should call LoadAjax through PageClient. For "lob" it should assert exactly one li and the exact anchor for MAIN LOBBY / HL01. Note that the span shows the text as typed, "lob", and not the stored "LOB". For "ZZ" it should expect "No Data Found".